The Rate Us window only appears when a player opens it by hand from Settings, so most players never get asked to rate the game. It should come up on its own after a win on the levels the remote config marks for it. It should stop once the player has rated, and the Settings button should keep working.

Right now the only route to RateUsScreen is Settings then RateUs, and the existing Job14 test goes through that button. The win path in UiScreenLevelDone shows the interstitial and calls NextRoom, but it never looks at the rate-us schedule. So RemoteConfigUpdater.RATEUS_FIRSTOCCURRENCE and RATEUS_INTERVAL have no effect on a normal win. My plan is to add a check right after NextRoom: if GameData.Instance.Rated is false and ShowRateUs() allows it, open RateUsScreen. Putting it after NextRoom means the level counter has already moved forward when ShowRateUs probably reads it. I still need to confirm that assumption.

The test should set CurrentLevel to one below the first occurrence, play, and tap. That should land on RateUsScreen with RateShowed set. Then it should keep the existing star and store checks. Next, set the level to the next interval slot and win again. Because the player has already rated, it should stay on MainMenuScreen. Last, it should show that the Settings button still opens the window.